Hero skills can be bought, but using one changes nothing: the player's damage stays the same and the skill only starts a cooldown. A skill in use should add its effect to the matching player stat for its duration, then stop.

Right now the stat total in Player adds up effects from several sources per stat type. For example, artifacts count when they are unlocked, at their current level. Hero skill definitions carry a playerStatTypeDefId and a per-level effect, but nothing adds them in. So using a skill has no effect on damage.

I could count skills the same way artifacts count, by a flag in the data such as isPurchased. But a skill is temporary, so it should count only while active. HeroSkillManager will keep the set of skills in use and expose SkillIsInUse. Player asks it for each hero skill def of the stat's type and adds TotalEffectAtLevel at heroSkillData.level. A skill that is not bought can never be in use.

Because the total is only read when damage is recalculated, the manager must call RecalculateDps both when a skill starts and when its duration ends. I also expose the hero damage multiplier through a getter, since the hero list probably shows it.

A test should check:
- damage is unchanged when an unbought skill is used
- damage rises once a bought skill is used
- damage drops back after the skill's duration
- the skill stays in cooldown after that